The UI test harness starts the program on a fresh UI thread every time the window is opened, including each restart within a run. Once the main window closes, its message loop ends, so there is nothing to run work on until the next window appears. Meanwhile, the new online, FTP and host-program tests open dialogs and restart the program several times. Dialog answering also clicks only once and assumes the dialog closes. The run needs one UI thread for its whole life. The window should close at the end as a user would close it, and each dialog answer should keep going until the dialog is actually gone.

Right now the constructor calls Start. Start creates a new STA background thread that takes the default MainForm instance, hooks Shown and runs Application.Run(Form), and then waits up to 60000 ms for the window to show. Every call to Start, and probably every Restart, creates another thread, and that thread's loop ends when its form closes. Between closing one window and showing the next there is no message loop left to invoke on. Per-thread state in the program, such as the VB default form instances or timers, is probably tied to whichever thread happened to create it.

My plan is to start exactly one STA message loop in the constructor. Inside it I create a plain Control, call CreateControl so it has a handle, signal a ManualResetEvent, and then call Application.Run() with no form. Because it runs with no form, closing MainForm no longer ends the loop. The constructor waits on the event before calling Start, so the control's handle exists before anyone invokes on it. Start then uses UiThread.Invoke to fetch the default instance, attach the Shown handler and call Form.Show(). The 60000 ms assertion stays as it is. I could keep one thread per window and hand state across threads, but the simplest model is one UI thread per run, matching a real process. The private control lets me reach that thread between two windows, when the form itself is closed. I still need to check that UI and Restart route through this thread correctly while no window is open.

The tests are grouped with Collection("Program"), so Program is probably the shared fixture. I make it implement IDisposable so that at the end of the run it closes the window through UI(Sub() Form.Close()). That lets the program's own closing path run as it does for a user, instead of the background thread simply dying at process exit. The loop thread stays a background thread so it does not keep the test host alive.

Answer needs a rework too. At the moment each timer tick scans Application.OpenForms for a modal form that has the named button. It stops the ticker, records the first match, runs Before and clicks once. If that single PerformClick does not close the dialog, for example because the dialog is not ready to take it yet, the test waits forever. The new version remembers the dialog it found in a Clicked variable. It records the title and runs Before only the first time, then clicks the button again on every tick. It stops the ticker only once Clicked no longer appears among the open forms. I am also fixing the doc comment, which should say the function returns the dialogs' titles.

A few edge cases need attention. Before must run only once, since it may fill in a folder pick. The list of seen titles must get one entry per dialog, not one per click, because the new tests assert Single on it. Until a matching modal appears the ticker keeps polling and does nothing. Matching should still ignore the "&" in button texts.

The tests should show several things. Restart followed by WaitFor works across windows, as in the update-check test. A secondary form opened from the menu, the FTP form, is found through Application.OpenForms on the UI thread and can be closed. Each expected message box is answered exactly once. The run should also shut down cleanly after the last test.